Several enums in LanveRel.Visualization.Canvas.Common lack member names that callers use. Scaler says Top and Bottom for the vertical directions, CanvasGrid uses upper-case names, and other callers use Start, End, ANY and a top-plus-bottom combination. That code cannot compile until those names exist with the right values.

The direction enum only has Up = 2^0, Down = 2, Left = 4 and Right = 8. The start/end enum only has StartPoint = 0 and EndPoint = 1. The corner/side flags enum has names up to All = 15, with BottomLeft = 6 and BottomRight = 10, so the top and bottom bits are probably 1 and 2. Callers were written against other spellings. Renaming the existing members would break every current user. So I will add aliases that point at the existing members: Top and TOP go to Up, Bottom and BOTTOM to Down, LEFT and RIGHT to Left and Right, Start and End to StartPoint and EndPoint, and ANY to All. TopBottom gets the value 3, the two vertical bits together. A sibling direction enum elsewhere needs the same kind of aliases.

Aliases share their values, so Enum.GetName and ToString may return either spelling. A switch that lists two names for the same value will not compile, so the callers need a look for that. Tests should check that each alias equals its original and that TopBottom is 3.